When the popup HUD editor is reopened, the properties and filters panels do not come back in the collapsed or expanded state they were left in. Users want the editor to reopen with those panels as they last left them, so they do not have to rearrange them every time.

The class only declares the PlayersRepository field, and I have no constructor in this class that fills it or sets up the initial panel state. The collapse state is probably written to ConfigPopupHudEditor.I in OnParentWindowClosing, since the class observes parent-window closing, but nothing reads it back. So a new EditorViewModel starts with both panels at their default. I still need to confirm that the save side really writes IsPropertiesPanelCollapsed and IsFiltersPanelCollapsed to that config.

I will add a parameterless constructor that gets PlayersRepository from Workflow, copies the two collapse flags from ConfigPopupHudEditor.I onto the view model's properties, and then calls InitCommands. The properties are set before commands exist, so any change handlers on those setters must not depend on commands. I also need to check that nothing else already calls InitCommands, because that would register the commands twice. A test should set both config flags, build the view model, and assert that both properties match.